The particle effect driven without time scale misbehaves. On its first frame, and after the object is re-enabled, it jumps ahead by a huge interval. It also never builds up over time, because it seems to start over every frame. It should advance smoothly by real elapsed time, even while the game's time scale is paused.

Each Update takes the real time since the previous frame from Time.realtimeSinceStartup and passes it to particleToSimulate.Simulate. _timeAtLastFrame starts at zero, so the first interval covers all the time since startup. The existing comment even says so. The same kind of jump happens after the component is disabled and re-enabled, because the stored time is stale. I'll reset _timeAtLastFrame in OnEnable. That covers both the first activation and every later one. A "first frame" flag in Update, or seeding the value in Start, would fix only the startup case. The comment then no longer applies, so I'll drop it.

The second problem is the call itself. I believe Simulate with only a time argument defaults to restarting the system. If so, every frame resets the effect and simulates one tiny delta, and particles never accumulate. I'll pass withChildren true and restart false so the simulation continues from its current state. The other Simulate parameters stay at their defaults.

A test should check three things: the first delta after enabling is small, no burst follows a disable/enable cycle, and particle age or count keeps growing across frames with Time.timeScale at zero.